When protocolled letters are printed for several members in one run and the user asks to start from sheet 1, every letter's "Prot. n." header comes out with the same sheet instead of counting up. The letters of a run should take consecutive sheets from the one requested: 1, then 2, and so on. Otherwise the protocol headers misstate which sheet each letter was filed on.

In the per-row loop, nFoglio begins one below the requested start sheet and is only incremented while it is greater than 0. A start of 3 therefore gives 3, 4, 5. A start of 1 leaves nFoglio at 0, so it never moves and every row is printed with sheet 0. The guard also has to handle the case where no start sheet is given at all. ControlloDati probably puts a 0 there, and that must not start a count. So I will increment when nFoglio is at least 0 and the foglioda field is not blank. A blank field then stays at or below 0 for every row, as it does today.

The test runs FrmStampaListeRegistri for two fresh members, 9923 and 9924, through the PEC path with an external entity chosen. Probably LettereAgliIscritti is what sets the start sheet to 1. The test then finds each archived, protocolled letter by its "Matricola:" line and checks that its "Prot. n." header ends in " - foglio 1" and " - foglio 2". Checking the two letters separately pins the count to the row order, not only to the sheet numbers that appear.